If code calls setButtonInteractable(false) on this button component before the component finishes its own initialization, the button comes back enabled anyway. An explicitly set interactable state should survive initialization, and only a button nobody has configured should default to enabled.

The initialization method fetches the Image when it is missing and then always sets button.interactable to true. When a caller creates the component and disables it right away (to lock an item, for example), the initialization probably runs afterward and silently re-enables it. The cause is that this unconditional reset cannot tell the prefab default apart from a deliberate choice made through setButtonInteractable. I could drop the reset, but then buttons nobody configured would take whatever the prefab has. I could also store the requested value and reapply it during initialization, but a flag is simpler and gives the same result.

So setButtonInteractable records that it was called, and initialization forces true only when that record is absent. Calling the setter with true before initialization still ends up true. The flag is never cleared, so a pooled or reused instance keeps honoring its last explicit setting; that is worth checking. A test should disable the button before initialization and confirm it stays disabled, and confirm an untouched button ends up enabled.